When the colour ranges leave a gap, for example one range for zero hits and the next starting at ten, a source block whose counter falls inside the gap should stay in the neutral black text colour. A colour should mean that the block matched a configured range. Today such blocks need a check that they are not coloured anyway.

`AdvancedTextBox.UpdateColorRanges` colours each block by looking up its counter in `Configuration.ColorRanges`. I still need to read the lookup. My guess is that a counter matching no range falls through to the nearest range, or keeps a colour from an earlier block, instead of being left alone. The fix belongs in that lookup: if no range contains the counter, the block gets the plain black foreground. I don't want to add a default range to the configuration. That would change what users see in their settings and would hide the gap rather than respect it.

The test lives in the existing block-selection test of the editor. It temporarily replaces the ranges with two: red for 0..0, green for 10..int.MaxValue. The sample's statements "int s", "s += " and "System.Console" probably have counters in between. I select one character of each and compare `SelectionColor` with Black by ARGB. Then I restore the old ranges so the later mouse-click assertions in the same test run against the normal configuration.